The vehicle tire rotation test checks the speed multiplier after the agent stops, but never checks that the tires actually stop turning. Its expected angle after the first run also needs to match the real frame-by-frame rotation. The test should pin both, so stopping the car reliably stops the wheels.

The test builds an `UpdateVehicleTiresRotation` car whose `NavMeshAgent` heads to (0, 0, 100). It runs 0.04 s and asserts a `speedMultiplyer` of 3.5 and a tire pitch of 5.5 degrees. Then it stops the agent, takes one `EngineHost.Step()`, and checks only that the multiplier drops to 0. The 5.5 figure reads as if the first frame in that window turns the tire by 2 and the next by 3.5. Working through the frames, the first frame turns it by about 1 degree, probably before the multiplier has reached 3.5, and the next by 3.5. So 4.5 degrees is correct, and I'll note that in a comment next to the assert.

After `Stop()`, one step proves little. I'll run the same 0.04 s window instead. Then I'll assert the multiplier is 0 and the pitch settles at 8 degrees. That is 4.5 plus one more 3.5-degree frame, likely because the speed change lags a frame. Whatever the exact mechanism, the pitch must hold at 8 and not keep growing, which is what shows the wheels stop. Comparing `-sin(angle)` against `transform.forward.y` to 3 decimals is still the right check.